The Settings export test fails on machines whose user profile has no Downloads folder, such as fresh build agents, before it checks anything about the export. The test should run and report on the export itself whether or not that folder already exists.

The test builds the expected export path as the user profile's Downloads folder plus TalriNo_export.zip, and it calls File.Delete on that path both before rendering Settings and in the finally block. File.Delete does nothing when only the file is missing, but it throws DirectoryNotFoundException when the parent directory is missing. So on a profile without Downloads, the first call aborts the test. Once the first call is guarded, if the export never creates the folder, the call in finally would throw and hide the real assertion failure. The offline database path also changes to request folder creation, which is probably the same class of problem: an environment where standard folders are not guaranteed to exist.

I guard both deletes with File.Exists, which returns false rather than throwing when the directory is absent. I could create the Downloads directory up front, but that leaves a folder behind on the developer's machine. A try/catch around each delete would be noisier. The test should still prove that the export lands at that exact path. Cleanup should never be what fails it.